The test setup moves config data into a temporary folder, but on Windows that move may not apply. The tests could then read or delete files in the user's real data folder. The tests should refuse to run unless the data folder really sits under the test root.

Today the static setup for TestDataFolder creates Root and points XDG_CONFIG_HOME and APPDATA at it. It then assumes every service resolves its data under that root. On Windows, ApplicationData is probably resolved through the shell without reading %APPDATA%. In that case AppPaths.DataDir still lands in the user's real profile. That matters because tests such as the licence one call File.Delete on files inside AppPaths.DataDir. Trying another environment variable would just be guessing, so I check the result instead. I take the full path of AppPaths.DataDir and require it to start with the full Root plus a directory separator. If it does not, I throw InvalidOperationException with a clear message.

The separator stops a sibling folder whose name starts the same way from passing the check. The comparison ignores case because Windows paths do. The check only works if AppPaths.DataDir is computed after the variables are set. I still need to confirm how AppPaths caches its value. Any test touching this class should fail loudly when the redirect does not take.